The STO plugin classes that read and write the Timberline Office settings file have accumulated small style problems. There is a local variable with a PascalCase name that clashes with the camelCase used elsewhere. There are throwaway temporaries that only get returned or written. One boolean test is written as "!= false". One XML doc comment has an unclosed returns element, and another summary is worded confusingly. None of this changes behaviour, but it makes the code harder to read and produces doc-comment warnings. The accounting plugin and its estimating counterpart should be tidied the same way, with behaviour unchanged.

The constructor-side settings loader opens the file with a StreamReader stored in a local called StoSettings. The save routine, by contrast, uses stoSettings for its StreamWriter. The inconsistent casing makes it look like a field or type. I'll rename the reader local to stoSettings in both the accounting and estimating classes. The two variables live in different methods, so there is no collision. I keep the read loop and the Close call exactly as they are, just retargeted to the renamed local.

Several spots build a value into a temporary and use it once. In the save routine, the version line goes into str and then is passed to WriteLine. GetSTORegistryVersion copies stoActgVersion into stoVersion and returns it. In the estimating class, CompareEstVersions stores the comparison in match before returning it. In each case I inline the expression. The evaluation order and the written text are identical, so the file format stays the same: the version line first, then the app id, then the target URL.

In CompareSTOVersions the condition reads hasUpdate && registryHasUpdate != false. Because registryHasUpdate is already a bool, the comparison is redundant. Removing it leaves the same truth table. The local is a plain bool, not nullable, so nothing is lost by dropping it. I'm not touching the Substring offset of 7 after the update marker. That is a separate question and outside this cleanup.

On documentation, the returns tag on CompareSTOVersions is never closed, which the XML doc generator will complain about. I'll close it. The GetSTORegistryVersion summary says "used to pass the from Timberline Office", which is garbled. I'll reword it to say the value is the version last reported from Timberline Office.

No files other than these two classes should need edits, since every change is local to a method body or comment. A test should check that a saved settings file round-trips through the loader with identical app id, target URL and version values. It should also check that CompareSTOVersions returns the same result as before for version strings with and without the update marker on each side.